The message collection can only append: a placed message, whose line is given as an enum member and whose level is a validation error type, always lands at the end. Callers need to put such a message at a chosen position, for example where the message it replaces sits, so the output stays in order.

Today the collection appends through its Add overloads into the moMessages list. One of them probably takes the messages argument, location, an int line, column, terminator and an ErrorType and builds the CMessage. I want insertion to reuse that overload rather than build the CMessage a second way, so construction stays in one place. I call Add, take the new message off the end with RemoveAt(Count - 1), and insert it at iIndex. Any side effects inside Add beyond the append still need a look. The line comes in as a generic TLine constrained to struct and Enum and goes through Convert.ToInt32, matching the enum-typed style callers use.

Edge cases matter here. Insert accepts an index from zero up to Count after the removal, and Count itself means append. Anything beyond that throws, after Add has already run. An enum whose value does not fit in an int also makes Convert.ToInt32 throw. The message already at iIndex is not removed; it shifts down one. Tests should check the position, that Count grows by exactly one, and the converted line.